In the boot scene, the loading camera and the LoadingEffectManager both sit on the persistent boot object. The popups are shown through that camera, and the loading effect should form its own layer that survives scene loads. It should not be bundled with the GameManager's object.

The error popup is also wired wrongly. Its Error panel and close button are looked up on a child named "Error" under the window, but the window itself is meant to be that panel, closed by its OK button.

Fix both so the popups display and close correctly.

At present the boot builder attaches everything to the boot object. The LoadingCamera is a child of boot at z -100 and tagged MainCamera. The LoadingEffectManager is added to boot and handed to SceneLoadManager.loadingEffect. I want a separate root, "Loading", that holds the camera the popups render on, together with the scene-change cover. The LoadingEffectManager moves onto that root. That manager is probably what keeps the layer alive across loads, so the camera has to be its child to survive with it. I'll keep SceneLoadManager on boot and point its loadingEffect at the new component. Leaving the camera under boot would tie it to the GameManager's object rather than to the loading layer it belongs to, so I'm moving it.

For ErrorPopup, the code currently sets error.Error to a child "Error" of the window and looks up BtnClose under that child. My understanding is that the window itself is the Error panel, closed by its OK button. So error.Error becomes the window, and BtnClose is looked up directly under the window. Back, Update and PresentOk stay as children of the window with their own buttons. Any code that toggles error.Error will now show or hide the whole window. That seems to be the intent, but ErrorWindow's use of that field still needs a look to confirm it doesn't deactivate something it shouldn't.

A test should check three things. First, that a "Loading" root exists with LoadingCamera under it, tagged MainCamera at (0, 0, -100). Second, that SceneLoadManager.loadingEffect is the component on that root and not on boot. Third, that ErrorWindow.Error is the popup object itself and BtnClose resolves as its direct child. The other scene builders change alongside this one, but this file only needs the two edits.